When a drive is chosen through the drive browse dialog before the utility helper has been set, a Wi-Fi device connection attempt can fail, most likely with a null reference. The null check and on-demand setup currently happen only after the Wi-Fi connect paths have already used the helper. Picking a Wi-Fi drive should work no matter which entry point ran first.

In this overload, the code fills dictMappedPaths and then, if drivebrowsedialog.SelectedDrive is set, reads drivebrowsedialog.WifiDevice and handles the Wi-Fi connection. Only after that does it check whether objUtil is null, create a GlobalOperation, and build a Util from sLogPath and sEXEPath. The existing comment already says the Wi-Fi connect paths use objUtil and run before that check. So when this overload is the first caller and objUtil is still null, those paths probably dereference null. The later ChkforWriteAccess_Folder call is covered, but the Wi-Fi branch is not.

I will move the lazy initialization up, right after the mapped-path loop and before the SelectedDrive block. That way every later use, Wi-Fi or write check, sees a non-null objUtil. I prefer this to adding a second null check inside each Wi-Fi branch, because one early guard keeps a single point of construction. I also need to confirm that the Wi-Fi code does not reassign objUtil.

One cost is that a Util is now built even when no drive is selected or when the path returns "" early. I expect that to be cheap and harmless, but it is worth checking. A test should open this overload with objUtil unset and a Wi-Fi drive selected, and assert that no exception is thrown and the write-access check still runs.